Three problems hit people working with the node graph. Loading a saved graph crashes when a node that the saved data refers to by name is no longer in the scene. After a load that does succeed, the old placeholder nodes stay in the scene next to the rebuilt ones. Clicking a node that sits in a cycle, such as two countdown nodes wired into each other, freezes the editor for good. Loading should finish regardless, leave only the rebuilt graph, and clicking any node should always return and highlight it.

Right now the load path takes each key of the loaded controller, looks up the old scene object with GameObject.Find and calls GetComponent on the result without checking it. A few lines later it copies that object's localPosition onto the newly built node. If the object is missing, Find returns null and the first access throws, which aborts the whole load. A missing object should not be fatal. The only thing it provides is a position. So I make the component lookup null-aware. When there is no old object, the new node keeps its default position.

The cleanup at the end of the load also falls short. It loops over translationTableInOutputs and destroys every object whose name matches a key. Those keys are old port names, not old node names. The comment in the load loop says objects that carry an ActionObject are not destroyed right away and are meant to be "removed by name after the connections are" rebuilt. Nothing ever removes them by their node name, so they stay behind. I keep that ordering on purpose, because the connection replay probably still resolves old ports by name. Instead, the cleanup loop now walks the old node names first and then the old port names. I take the node names from loadID.Keys, which probably holds exactly those names, though I should check that before relying on it. Concat needs System.Linq, so I also need to confirm the using is in place. Deleting nodes first probably also takes their child ports with them. Any later port lookup then just finds nothing, and the while loop exits without doing anything.

The freeze comes from BuildActionList and its forward counterpart. Both do a breadth-first walk through connections and enqueue every action they reach, but they never record where they have been. In a cycle the queue never empties, so the do/while loop runs forever on the main thread. One option is a hard cap on iterations, but any cap is arbitrary and could cut short a legitimately long chain. A visited set is the correct fix. I seed it with the clicked action so that a cycle leading back to the start also stops. I test each reached action with visited.Add before any type checks and skip it if it was already seen.

That placement has a useful side effect. When a node is reachable along two paths, it is added to the result and queued only once, so the list no longer contains duplicates. Each input or output still follows only its first connection, which I leave as is, and I extend the summary comment to say that each node is visited once and a cycle ends the walk. The forward walk gets the same treatment, because a cycle traps it just as easily.

Other files are being fixed at the same time, including the DrawLine guard for an empty raycast. They are independent, but the graph tests will exercise them together.

For tests, the key one builds two CountdownAction nodes, wires them into a loop, and asserts that a click on one returns within a timeout and that the node gets an Outline. The timeout matters because a regression would hang the test rather than fail it. I would also like coverage for loading when a referenced old object is missing, checking that the load completes and the node sits at its default position. Another useful check is that after a normal load no object with an old node or port name remains in the scene.